The code that builds the trade-marker history request and the trade-session layout from the chart's parameters reads members with unclear names such as fio, fip, fjd(), fic, fih, fhy and fhz, and it loads settings through SettingsStorage.dzz. Nobody can tell from these calls which value is the end date, the number of days, the chart type or the tick settings, so it is easy to pass arguments in the wrong slot. The parameter accesses and the settings load should read with meaningful names, and the behaviour should stay exactly the same.

Today CreateHistoryRequest builds a TradeMarkerItem. It passes a period value from fjd(), a start date of fio.AddDays(-fip) and an end of fio. After those come fic cast to int, then fih, fhy and fhz. CreateChartLayout passes the same values to TradeSession in a different order: fip after the instrument and tracked index, then fio, fjd(), fic and fih, then Chart.Data.cye, fhy, fhz and the two scale settings. The comment above the history request explains the window in terms of fio and fip, which tells the reader nothing. From how these values are used, and from names the chart control already uses for the same concepts (Enddate, ChartType, ReversalBarsProveValue, TickTrend, TickReversal), I map them to Enddate, DaysToLoad, GetPeriodValue(), ChartType, ReversalBarsProveValue, TickTrend and TickReversal. SettingsStorage.dzz, which is paired with a save call elsewhere, becomes Load.

I am renaming at the declaration and updating every call site, rather than wrapping the old members in well-named properties, because a wrapper would leave two names for the same thing. The Parameters type is shared, so drawing objects and indicators that read members such as fhq, fha, fit and fgt probably need the same treatment in the same pass. Otherwise the build breaks. Chart.Data.cyb, cye and dap keep their names here, and the resource-string lookups stay as they are.

The main risk is positional. Both constructors take several ints and dates, so a swapped mapping would still compile and fail silently. I keep each argument in the slot it occupies now, and I keep the (int) cast on ChartType. I also reword the comment so it describes the window in the new terms. A test should check that the history request starts DaysToLoad days before Enddate and ends at Enddate. It should also check that TradeSession receives the tick trend and tick reversal values in the same positions as before.